The wrapper for the native `<PrivateImplementationDetails>` class in Assembly-CSharp-firstpass.dll does not match the native type it mirrors.

Its nested fixed-size value types declare no managed size, so managed code treats them as far smaller than the native blocks of 4547 and 6756 bytes. Reads of those static blocks can also happen before the native class has set up its static data, so they may return empty or stale bytes.

Managed code should see the correct sizes and always read initialized data. The same fix is needed for every assembly's `<PrivateImplementationDetails>` wrapper.

Today the two nested structs, ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1, use `[StructLayout(LayoutKind.Explicit)]` and give no Size. They have no managed fields, so the runtime gives them only a token size. Any copy, marshal or pointer step over them moves far fewer bytes than the native block holds. The real sizes are already written in the name attribute on each struct, as the suffix after `__StaticArrayInitTypeSize=`. I will set Size to 4547 and 6756 to match those suffixes. I could add filler fields to reach the right size, but a Size value is the direct way to say it, and the structs stay field-less as before.

The static constructor looks up NativeClassPtr and then the two field-info pointers. It never asks the native runtime to run the class initializer. That means the static array data may not be set up when managed code first reads it. I will call `IL2CPP.il2cpp_runtime_class_init` on NativeClassPtr right after it is assigned and before the GetIl2CppField lookups. The static constructor is the one point that runs before any access, so this beats adding checks at each read site. What happens if GetIl2CppClass returns a null pointer still needs a look, because the init call would get that null.

The same pattern appears in the matching classes for SimpleLightProbePlacer.Runtime, TLD.Logging, TLD.UserGeneratedContent, MeshBaker.Runtime and probably others, so all of them change together.

A test should check two things:
- The managed size of each nested struct equals the number in its type-name suffix.
- Reading each static field after first touching the class gives the native bytes, not zeros.